When writing a batch of data objects without an explicit communication server, values whose storage target is the device are never written. The loop skips them, assuming they already went out through the device write sequence, so device parameters silently keep their old values. All requested values should be written in that mode.

The write loop goes over dataObjects. It skips any non-null entry whose StorageTargetIsDevice is true, and calls WriteDataObject only for local ones. The comment says device values have already been sent by Sequence_WriteAllDeviceParametersToTheDevice. That sequence is probably only used when _useExplicitCommunicationServer is set. I still need to confirm that in the rest of the class. Without an explicit server, nothing else writes the device-targeted objects, so their requested values are lost with no error.

The smallest fix is to apply the skip only when _useExplicitCommunicationServer is true and let WriteDataObject handle every object otherwise. Null entries are still skipped, and a failing write still goes through the existing error path. I prefer this to running the device sequence in both modes, because that would change how communication is set up. Tests should cover both modes. Without an explicit server, a device-targeted request should reach WriteDataObject. With one, it should be written only once, through the sequence.